The RTRU constructor that takes slot number, channel number, power, spreading factor, data type, user number and timing offset ignores almost all of them. Only the spreading factor is honoured, and the rest fall back to the parameterless defaults. Anyone building an RTRU this way silently gets slot 0, channel 0, -3 dB power, user 1 and zero offset. The caller's values should be used.

Right now the parameterized RTRU constructor builds m_slotNo, m_channelNo, m_power, m_user and m_timingOffset with the same hard-coded initial values as the parameterless one. Those are 0, 0, -3.0, 1 and 0.0. Only m_sfcc is built from the sfcc argument, and a comment even says so. So slotNo, chNo, power, userNumber and timingOffset are accepted and then dropped. I'll pass each argument as the first argument of its COM.NumValue and keep the existing second and later arguments as they are (6, 15, 16, the 0.0/-60 power pair, the 5.0/-5.0 timing pair, and the step/precision flags). That way only the starting values change. I'll also update the summary and the sfcc comment so they no longer call sfcc the only setting taken from the caller.

datatype1 is still unused after this. I'm leaving it, since the lines here don't show where data source is stored, and that needs a separate look. I'm not adding clamping. What NumValue does with an out-of-range starting value, such as slot 7 or power above 0.0, depends on NumValue itself and probably deserves a check. A test should build an RTRU with distinct non-default values for slot, channel, power, user and timing offset and confirm that each value reads back. It should also confirm that a default-constructed RTRU keeps its original defaults.